When a column is added to a table, the duplicate-name check should treat names as the program's own column lookup does, which ignores case. A name that differs from an existing column only in letter case should still be reported as already taken. The add-column and modify-column dialogs should follow the same rule.

Right now the add dialog searches t.BaseTable.Columns by hand for a case-insensitive match using StringComparison.OrdinalIgnoreCase. If it finds one, it renames the new column to that existing name, so that Columns.Add raises the duplicate-name exception and the Catch shows the message. That works, but it is a second copy of the lookup rule. The program itself finds columns through the DataCols collection on t.DataTable, and the comment already says lookup there ignores case. If the two rules ever differ, the dialog could accept a name that DataCols then resolves to another column. So I ask DataCols(column.ColumnName) directly and copy taken.Name when it returns a column. I do not keep a parallel comparer.

The modify dialog has to change the same way. It queries dt.DataCols(ColName), and it must skip the column being edited, by checking that taken IsNot col, so that renaming a column to its own name in another case still works. In the add dialog the new column is not in the table yet, so that check is not needed. I should confirm that DataCols returns Nothing for an unknown name and does not throw. A test should check that adding "NAME" when "Name" exists shows the duplicate message and adds nothing.